When proofs of payment are uploaded, the stored file's name comes only from the current date and time, down to the second, with no padding. Two uploads in the same second overwrite each other, and different moments can produce the same name. Each uploaded proof should keep its own file.

Right now the upload handler builds nameStorage by joining Year, Month, Day, Hour, Minute and Second from DateTime.Now, each turned into a string without padding. That causes two problems. Different timestamps can collapse into the same text: month 1 with day 12 gives the same digits as month 11 with day 2. And two proofs uploaded within the same second get an identical name, so the later file overwrites the earlier one. The result, with the extension added, goes into Session["NameStorage"] and e.FileNameInStorage. Since other code probably reads that session value to link the proof to the payment, a collision quietly attaches the wrong file to the wrong payment.

I'll format the time as yyyyMMddHHmmss so the names stay sortable and readable, then add a hyphen and a Guid in "N" format so the name is unique. Just padding the timestamp would fix the ambiguity but would still allow same-second collisions. The session key and the extension handling stay the same. The same upload handler in the other invoice page needs this identical fix. The column or field that stores the file name should be checked to confirm it can hold the longer name. A test should upload two files in the same second and check that both names differ and keep the original extension.